Nothing hosts the approval workflow service in the c.Support Agent Manager. c.Support reaches the approval workflow through the endpoint "NetNamedPipeBinding_IWorkflowService". With no host behind it, approvals cannot start, and answers to them go nowhere. The manager should open that service at the address the program's configuration gives, and it should run the workflow runtime behind it for as long as the manager runs. When the manager stops, the service should close and the runtime should stop cleanly. A failure in the service or the runtime must be published, and it must not take the agents down with it.

Today AgentManagerService only builds its list of AgentJob entries in CreateJobs, and the base class runs them on its worker. The class summary says the manager runs agents and nothing more. So the IWorkflowService endpoint that c.Support calls has no listener in this process. The base class is gaining a virtual OnConfigurationLoaded hook. The worker calls it once, right after it publishes "started with N agents" and before the first pass over the jobs. That is the point where SysConfig and logging are known to work, so it is where I start the workflow pieces. Using OnStart instead would start them before the configuration load, and a failure there could not be published reliably.

There are two pieces. The first is a WCF ServiceHost for WorkflowService, which takes its endpoint and address from the app config. The second is ApprovalWorkflowHostService.Execute, which blocks on a wait handle until it is signalled and then disposes the runtime. Execute blocks, so it needs its own thread. I make that thread a named background thread, so that a hung runtime never keeps the process alive. The new Stop on ApprovalWorkflowHostService sets the wait handle. That gives me a clean way to end Execute and then Join the thread.

The service and the runtime fail independently, and the agents must survive both. If ServiceHost.Open throws, I publish a FenvoliaException through ExceptionManager, null the host, and still start the runtime thread. Exceptions from Execute are caught on the thread itself and published. Nothing rethrows, because an unhandled exception on a background thread would kill the process. When the host opens, I log its first endpoint address at Informational. LoggingManager now also writes what it publishes to the trace, so with --console that line shows up on the console. This assumes the configuration declares at least one endpoint, which probably holds once Open succeeds; the config entry for the service still needs a look.

For shutdown I override OnStop and call base.OnStop first, so the agents stop before the workflow pieces do. Then I close the host, if one opened, and null it. If the runtime thread is still alive, I call ApprovalWorkflowHostService.Stop and Join the thread. Either way I clear the field. There is a window to consider: Stop only sets the handle if waitHandle is non-null. If the manager stops before Execute has created its handle, the signal is lost and Join could wait forever. That is worth checking against how Execute sets up waitHandle. Another case is OnStop running when OnConfigurationLoaded never ran. The null checks on both fields cover that.

I also have to add the usings for System.ServiceModel, System.Threading, the workflow service model namespace, Fenvolia.Exceptions and LoggingManagement. The project probably needs references to those assemblies, and its app config needs the service element for WorkflowService, which I still have to confirm. I will update the class summary to say the manager also hosts the workflow service and its runtime.

Tests should pin down several things. OnConfigurationLoaded runs once per start, after the configuration loads. A throwing ServiceHost still lets the runtime thread start and the agents run. An exception from Execute is published and does not stop the agents. OnStop closes the host, makes Execute return, and joins the thread without hanging. A stop that comes before the hook ever ran goes through cleanly.